The scan code in the Easybus configurator decides what to do after GetIDNumber and ReadInModulesAndNodes by comparing their return values with bare negative numbers such as -25, -14, -26 and -23. A reader cannot tell which error each number means without looking it up, and the same numbers are repeated in two scan paths, so they can easily drift apart. These checks should be written in terms of the named program error codes the application already uses for its messages, so the intent is obvious. The behaviour must stay exactly the same.

Both scan routines follow the same pattern. They call GetIDNumber(0) and start a scan only when the result is negative and not -25. After ReadInModulesAndNodes they branch on its Result: -25 leads to the masters-and-test-master message, -14 or -26 leads to the toolbar and progress cleanup branch, and, in the first routine, -23 shows the SameModulesOnChannel message with errorString. Every other code is already mapped to a ProgrammErrors value. So the error space is the ProgrammErrors enum, yet these particular branches hard-code its integers. The -25 branch even passes ProgrammErrors.MastersAndTestMasterFound to ErrorReport.ShowMessageBox right after testing for -25, which shows the literal and the enum member stand for the same thing.

I will compare against (int)ProgrammErrors members instead: MastersAndTestMasterFound for -25, EB_FrameOrAddressError for -14, EB_Busy for -26 and EB_NoAnswer for -23. I am keeping the cast at each comparison rather than changing what GetIDNumber or ReadInModulesAndNodes return. Those return int, and changing their signatures would spread into code I do not want to touch in a readability cleanup. A local set of constants would only duplicate the enum, so I am not adding one either.

The risk is entirely in the mapping. The change is only correct if each enum member's underlying value equals the literal it replaces. I still need to open the ProgrammErrors definition and confirm -25, -14, -26 and -23. The -23 case needs extra care. Its name, EB_NoAnswer, does not obviously match the duplicate-module message shown in that branch, so I need to confirm that -23 really is EB_NoAnswer before relying on the name. The nearby comments still cite -25 and -23 by number. They stay accurate as long as the values match, but they should probably mention the names too.

No other code has to change, and both routines get the same substitutions for the checks they share so they stay in step. A test should pin down that each of the four enum members casts to exactly the integer it replaces. It should also check that, for each of those Result values, the scan logic takes the same branch as before, including that GetIDNumber returning MastersAndTestMasterFound still skips the scan.